Loading saved data breaks in two ways. Audio clip animations with more than one channel come back with the wrong length: a stereo clip is recreated twice as long as it should be, with silence at the end. Embedded byte blobs for video animations, animatable brilemexs and animatable props are sometimes not read in full. When that happens, the fields after them (duration, width, height, later entries) are read from the wrong position and the rest of the load is corrupted. Audio clips should come back at their saved length, and each byte blob should be read completely every time.

For audio, the loader reads a block of floats into v141_ObjValue, copies it into the list v140_arraylistcon, and sets v140 to that list's Count. It then passes v140 to UnityEngine.AudioClip.Create as the length, with v138 as the channel argument and v139 as the frequency, and calls SetData with the whole array. Unity's length argument is samples per channel, but the float buffer holds interleaved samples for every channel. So for a clip with more than one channel, the length is multiplied by the channel count. The fix is to divide the count by v138 before creating the clip. SetData with the full interleaved array then fills the clip exactly. I'll keep the division simple and not reshape the data, because the saved float array is already interleaved the way SetData expects.

Dividing has edge cases. If v138 is zero, the division throws, although Unity would probably reject zero channels anyway. If the float count is not a whole multiple of the channel count, integer division drops the remainder and SetData may complain. Well-formed data should not hit either case, but it is worth knowing.

For the blobs, the code allocates a byte array of the stored length and calls bf.BaseStream.Read once, ignoring the return value. Stream.Read may return fewer bytes than asked for, especially on network, compressed or wrapped streams. The unread tail is left as zeros and the stream position falls behind, so every field after it is misaligned. BinaryReader.ReadBytes loops until it has the requested count or reaches end of stream. It also goes through the reader itself rather than around it to the base stream, which keeps reading consistent with the other bf calls. The same pattern appears for VideoAnimations, AnimatableBrilemexs and AnimatableProps, so all three need the same change. The ulong-to-int cast behaves as before. One difference is that at end of stream, ReadBytes returns a shorter array instead of leaving zero padding. That is arguably more honest, but the caller gets a short buffer. Any other raw BaseStream.Read calls in this file should probably get a look too.

Tests should cover two things. First, round-trip a stereo clip and check that the clip's samples equal the float count divided by channels, and that the data matches. Second, load through a stream that returns data in small chunks. Check that each Bytes array matches its source and that Duration, Width, Height and later fields still read correctly.